On the task panel's activity page, the seven per-deed labels that belong to the active points do not get wired to the panel's state, so their text never reflects UserInfo.activeAmountInfos. Each label should show its corresponding deed, so players can see what earns activity points and the page can be checked from the command-driven host.

The scene table builds panel_Task through Panel<StateTask> with two path patterns: the fixed anchors (return button, mission tabs, the ActivePage slider and reward label) and the two scroll views with their bar-item template. It discards the returned object, so nothing registers the labels under AnchorScale/ActivePage/Labels. StateTask probably fills a labels list from activeAmountInfos, and that list stays empty. I keep the result of Panel in a local and, following the pattern the activity panel just above already uses with its Points/Point children, loop from 1 to 7 adding Node(task, ".../Label" + i) to StateTask.labels.

I could fold the labels into the brace pattern, but that pattern just creates nodes and does not collect them into an ordered list. The loop keeps the index-to-deed order explicit. StateTask must expose a public labels list, which I still need to check. A test should open the task panel and confirm that the seven labels exist in order and show the deed texts.